The location-configuration editor still uses the old `SingleBcs` name for the "single" location flag. The enum member is being renamed to `Single`, and the editor's Single checkbox needs to follow so it keeps building and keeps reading and toggling the same flag.

At present the Single checkbox in this editor works entirely through `LocationConfiguration.SingleBcs`. The initialisation code sets `checkBoxSingle.IsChecked` from `IsBitSet(LocationConfiguration.SingleBcs)`. The Checked handler calls `AddValue` with it, and the Unchecked handler calls `RemoveValue` with it. The other flags (Below, Flip, NoFlip) already use plain names, so `SingleBcs` is the odd one out. The enum member is being renamed to `Single`, probably to drop the unclear suffix, which means these three references have to change too or the file will not compile.

I'm doing a straight rename rather than keeping an alias for the old name, so there is one name for the flag. The bit value of the flag should probably stay the same, or stored configurations will load wrongly; I still need to check that in the enum itself. Other code that uses `SingleBcs`, and any serialized names, also need a search. A test should check that toggling the checkbox sets and clears the same bit that `IsBitSet` reports.